If a player moves their account to another device with the removal (transfer) code, the old device loops on startup. Its login is refused and an error dialog appears. Closing the dialog sends the same login again, the server refuses it again, and the player is stuck with no way out. The old device should show the refusal once. Closing the dialog should take the player back to the title screen with no further dialog popping up.

When the login API returns anything other than SUCCESS, the out-game login code calls ShowNetworkError with the server's message_id and result_code, and it always passes Login as the callback for closing the dialog. That is correct for a passing network hiccup, where trying again can succeed. It is wrong when the account now belongs to another device, because every retry gets the same refusal. The response carries a control_code. I'll keep the retry only when control_code is 0. For any other value, the callback sets TBflowManager's nextFlowID to Title and calls JumpFlow.

I'm jumping the flow directly instead of using something like ToTitle. At this point nothing of the out-game has been set up yet, so there is nothing to tear down. A teardown path here would probably be wrong or redundant, though that's worth a look. I'm also not trying to guess which nonzero codes mean "moved away". Any nonzero code restarts the title, which also covers other refusals that retrying can't fix.

The test should do the following. Set a removal code and password on the user. Post the removal request with a new UUID and assert the server has that user. Restart the game and wait for the refusal dialog, then tap com_btn_C. Then check three things: a new title_mainpnl instance appears, no dialog shows again within a few seconds, and the top flow is Title.